The player's editable playlist form leaks handlers. It is embedded in the player and never closed. Its closing handler takes off only the config subscription, so everything else it attaches keeps pointing at it after it is disposed: the keyboard setting, current channel, playout status, the channel's timecode display setting, and the database builder events. A disposed editor stays reachable and can still react to those events, including posting work to a dead form. Disposing the editor should leave none of its handlers on any of these shared events.

Right now the constructor subscribes to every playout's StatusChanged by passing an inline lambda to UI.Manager.Instance.EvalPlayouts. When a playlist is loaded and the update is a CurrentEvent, that lambda BeginInvokes UpdateEditableControlState. In OnLoad, if the channel config exposes a TimecodeDisplay.Mode item, another inline lambda goes onto that item's ValueChanged and BeginInvokes UpdateTimecodeDisplayMode. Neither delegate is stored, so nothing can ever remove them. The FormClosed handler removes only OnConfigValueChanged, and its comment says the rest stay attached. Since an embedded form is never closed, even that one removal probably never runs in this form's normal life.

Dispose(bool) is therefore the right place to undo every subscription, because disposal is the one end-of-life point an embedded form reliably reaches. The named-method subscriptions are easy: the keyboard setting, current channel, config, PlaylistBuilder.Changed, EventBuilder.ThumbnailCreated and ThumbnailUpdated, and ClipBuilder.Created can each be removed by method group. The two lambdas need a reference to unsubscribe. I'll keep the playout handler in a readonly field of type UI.StatusChangedEventHandler, assigned in the constructor. Then EvalPlayouts can add it and later remove that same instance. The body stays the same, and so does the comment about BeginInvoke. For the timecode setting I need both the delegate and the Cytaria.Config.Item it was attached to. That item is found only inside OnLoad's dynamic lookup, and I don't want to repeat that lookup in Dispose. Holding both in fields lets Dispose detach exactly what was attached.

There are edge cases. If the config lookup fails or throws, the item field stays null, so Dispose has to null-check before unsubscribing. Taking off an absent handler is a no-op for ordinary delegate removal, so the playout handler is probably fine to remove even if the constructor ran partway. Still, EvalPlayouts has to reach the same set of playouts at dispose time as at construction, and that is worth a look. Running the removals only when disposing is true keeps them away from finalizer threads. I'll update the FormClosed comment so it no longer claims the handlers stay attached and points to Dispose instead. The Dispose override lives in the designer-side partial, so the new removals go there.

The test should build a real workstation and select P1. It should embed a fresh editor in the P1 player as a non-top-level form and show it. Then it reads the backing delegate fields by reflection and checks that the editor is a target on the keyboard, channel, P1 playout StatusChangedEvent, the P1 timecode Mode item, PlaylistBuilder.Changed and EventBuilder.ThumbnailCreated. Checking presence first proves the reflection finds real subscriptions, so an empty result later means something. After editor.Dispose(), none of those invocation lists should hold a delegate whose target is the editor. The lambdas capture only this, so their Target is the form itself.